Clicking a hotspot that acknowledges a condition, or one that opens the input-value panel, breaks when a value contains a single quote or a backslash. The reaction id, primitive full name or the XML payload are dropped into single-quoted JavaScript as is, so the generated script ends early or fails to parse. These scripts should work for any text value.

Right now the acknowledge-condition branch builds a ShowConditionCommentPanel call by concatenating Parameters["ReactionId"] and Parameters["PrimitiveFullName"] straight between single quotes. The input-value branch does the same with the serialized XML from writer, wrapping it in quotes as the argument to GetCallbackEventReference. The comment there notes that this path skips the URI escaping that GetActionCallbackScript uses. Any apostrophe in a primitive name or an XML attribute value ends the literal, and a backslash changes the meaning of the next character.

I don't want to switch the input-value path to URI escaping like the other method. That would change what ShowInputValuePanelEx receives, and the client would probably then need to decode it. Escaping for a JavaScript string keeps the runtime value identical on both sides. So I'll add one small static helper that both places call. It must escape backslashes before quotes, or else the backslashes added for quotes would get doubled. It takes an object and uses Convert.ToString, so a null parameter becomes an empty string instead of throwing. Tests should check a name with an apostrophe, one with a backslash, one with both such as a\'b, and a null parameter. Each case should produce a literal that evaluates back to the original text.